The event store fails to compile against the current Lorrovex API. The row filter and the row-stream paging options still use the old named arguments. Reading a stream's events needs to build again while keeping the same filter on the stream-key field and the same page limits.

When it reads events, TalreVioEventStore builds a LorrovexRowFilterSpec on field 1, the stream key column, and a LorrovexRowStreamOptions for pages of up to 1024 rows or 4 MiB. Both then go to TryEnumerateRowBatches on "MwfEvent". The named arguments fieldId, pageRowCount and pageByteBudget no longer match the library's parameter names, so the call sites break. The filter spec now takes FieldOrdinal. The stream options take maxRowsPerBatch and maxBytesPerBatch, and the instance store is being moved to those same names.

I am keeping named arguments rather than switching to positional ones. The names record what the literals 1, 1024 and 4 MiB mean. Positional arguments could also silently swap the row and byte caps if the parameter order ever changed. The values stay exactly the same, so behaviour stays the same. A test should append events to two streams and check that reading one returns only that stream's events, in order. If it is cheap, a stream with more than 1024 events is probably worth covering too, to exercise paging across batches.